The loader scene that the test world builds is not faithful enough. Its occluder does not survive scene loads, the GUI has no camera of its own, the camera's suggestion handler is not wired, and the GUI keeps an antiTap reference that a real game scene would supply itself. SceneTests patches some of this in a private NewGame helper. New tests, such as the ending tests, need the same world. Every test that calls World.NewGame should get it without local patches.

Right now the loader builder makes a plain occluder sprite tagged "occluder". It then builds the GUI before the main camera. The GUI root gets panels and a particle system but no camera or dfGUIManager. The main camera's sC is created with no reference to the suggeRandom that sits on the same object. SceneTests makes up for part of this. It hooks Host.OnSceneLoaded to add noDestrpy to the occluder, because sC.occluder is used at every scene change. It also parents a new Camera under gC.gControl and sets sC.sysLang. That fix lives in one test class, so the ending tests would need their own copy. It also runs too late to order the cameras properly.

I will move all of this into the shared builder. The occluder gets noDestrpy when it is made. The main camera is built before the GUI, so the scene camera comes first and the GUI camera is Camera.allCameras[1], as the game expects. The GUI root gets a "Camera" child and a dfGUIManager whose RenderCamera is that camera. sC's suggeHandler is pointed at the suggeRandom on the main camera. In a game scene the antiTap probably registers itself with gC in its Awake, with no inspector reference. So I turn off the GUI's own antiTapScript object and clear the field, so the scene's registration is the one that counts. The language is read from the profile prefs that the title writes, so World.NewGame should set sC.sysLang after the loader has finished. SceneTests can then call World.NewGame directly. The ending test should check that the occluder and UI Root are actually gone once the game is cleared.